When an enquiry with no linked customer (CID "0") is edited, the customer dropdown's "-Select-" placeholder carries its own display text as its value. The "nothing chosen" state should carry a numeric value of "0", matching how a missing customer is already marked. Picking a customer must still link it, and leaving "-Select-" must keep the enquiry's customer.

In the edit row, when `lbl_cust_name_enquiry` is hidden, I bind the customer list into the dropdown and insert "-Select-" at position 0 as a plain string. That makes its value the text itself. On update, if `lbl_cust_cid_edit.Text` is "0", I compare `SelectedValue` against the literal "-Select-" before passing it to `Convert.ToInt32`. So whether the placeholder is skipped rests on a display label. The real items are probably CIDs. A CID of "0" already means "no customer", so giving the placeholder a `ListItem` with value "0" is the natural sentinel. I would rather do that than keep the text check, since the label could be reworded and anything else reading the value as a number gets text.

Both the insert and the comparison have to change together, or the placeholder falls through into `Convert.ToInt32`. I still need to check two things: other places in this page that compare against "-Select-" for this dropdown, and whether any real customer could have CID 0. That second case would now be treated as no selection. I also update the comment near the check. A test should cover both paths on a CID-0 enquiry: leaving "-Select-" keeps the existing customer name, and choosing a customer links it.